The networking serialization code no longer builds against the current netcode package, because the calls that write values into the fast buffer writer pass arguments by `ref`. The seed and time-left arrays, and other network fields, should write the same values as before and compile cleanly.

The serialization path writes an int length, then each element, for both `seeds` and `timeLefts`. A null array writes a length of 0. Every value goes through `writer.WriteValueSafe(ref …)`, which probably matches an older signature of the writer. The netcode API in use now appears to take these values by `in` or by value, so the `ref` calls are rejected. The least invasive fix is to drop `ref` at each call site. The bytes written and their order stay exactly the same, so the matching reader side should not need to change, though I still want to confirm that its calls compile too.

The copies into locals such as `index` and `length` were only needed to get a ref-able variable. I'll leave them alone to keep the change mechanical. The same `ref` pattern appears in other `WriteField` overrides, and those need the same treatment, so I should search the project for every remaining `WriteValueSafe(ref` call. A round-trip test should write and then read back a populated array, a null array and an empty array, and check that lengths and values match.